The FullMdm classes implement both the FullMdm interfaces and the same-named wrapper interfaces from Properties.Extensions. Here IRestrictedListGroupPropertyOwnerItem is ambiguous and cannot be referred to cleanly. The file needs to name the Properties.Extensions restricted-list item interface unambiguously so that it builds and stays readable.

This file already aliases IRestrictedListGroupPropertyOwnerItem, IGroupPropertyOwner and IRestrictedList to the Welletec.Polynom.Wrapper.FullMdm.Interfaces versions. The file also imports the Properties.Extensions Catalogization namespace. So any reference to the RestrictedLists version of IRestrictedListGroupPropertyOwnerItem needs a full namespace each time, or it collides with the existing alias. I want a second alias, IWrapperRestrictedListGroupPropertyOwnerItem, pointing at Welletec.Polynom.Wrapper.Properties.Extensions.Model.RestrictedLists.IRestrictedListGroupPropertyOwnerItem. The existing short alias keeps meaning the FullMdm interface, so current code is unaffected.

I prefer an IWrapper prefix over rewriting the existing aliases or spelling out full names. The sibling files are getting the same treatment, with IWrapperRestrictedList, IWrapperGroupPropertyOwner, IWrapperReferenceSecurity and others, so the naming stays consistent. Any explicit interface implementations or casts to the wrapper type probably need updating to use the alias. The test that matters is that the project compiles with no ambiguous-reference errors.